The Excel report export forces the current thread's culture to en-US and never restores it, so number and date formatting elsewhere in the application stays wrong after an export. If the export fails partway, the workbook and the Excel process may also be left open. Cleanup and the user's culture should be restored on every exit.

Right now the export method writes the grid to xlsx, then switches Thread.CurrentThread.CurrentCulture to en-US, presumably so the Excel interop calls behave consistently. It opens the workbook, works on the first sheet, and at the end closes the workbook, sets it to null, quits the Excel app and calls KillExcelApplicationProcess. Two problems follow. The culture is never put back, so the user's regional formatting is silently replaced for the rest of the thread's life. And the cleanup only runs if execution reaches it. The inner catch that shows a message box covers part of the work, but anything thrown outside it, such as Workbooks.Open itself, skips the close and kill and leaves Excel running.

I'll save the old culture before switching and wrap everything from the open onward in try/finally. The finally closes the workbook, quits, kills the process and restores the culture. Since Open can fail, _xlWorkBook may be null in the finally, so I guard the Close call. I could restore the culture right after the interop work instead, but that would still miss exception paths. A test should check that the culture is unchanged after both a normal export and a failing one.